When a new version is available but the user has postponed it and the postpone date hasn't passed, the current-version modal doesn't get its "Version actuelle: …" text. It should always show the installed version, whatever the update state.

Right now the check runs in this order. It parses `_newVersion` and reads `ignoredVersion` from PlayerPrefs. If the new version matches the ignored one, it enters the postponed-version block. Only after that does it build `version` from `Application.version` and write the text into `currentVersionModal`'s Panel/Text. The skip block probably returns early while the stored date is still in the future. In that case the label is never filled and the modal shows whatever placeholder it has.

My fix is to create `version` where it is declared and set the modal text at once, before the ignored-version check. Every path that gets past the parsing then labels the modal. I don't want to repeat the assignment inside the skip branch. The label doesn't depend on any update decision, so it belongs ahead of them all. The comparisons that follow still use the same `version`. A version format that throws during parsing still happens before the label, so that case stays as it is.

A test should postpone a version with a future date and check that the modal reads "Version actuelle: " plus the app version.